The installation-status check in the version checker holds the product key it reads from the registry in a variable named `localProdutKetStr`. The same misspelled name is used as the parameter of the two private registry helpers. The name misspells "product key", carries a redundant "local…Str" wrapping, and makes the lookup logic harder to read, search and review. I want the variable and both parameters to have a clear, correctly spelled name. Behaviour must stay exactly the same: the same registry lookups, the same status results and the same log messages.

The status method starts by copying `productId` into `localProdutKetStr`. It then takes one of two branches. In the Panel Builder branch the value is replaced by `GetProductIdFromRegistry` when the id contains `DynamicRegKey`, falling back to `GetProductKeyValueOfPBFromRegistry`, and `result` becomes Installed or NotInstalled depending on whether anything came back. In the `IsProductKeyRegistryPathProvided` branch the value is replaced by `GetProductKeyValueFromRegistry`, and `continueWithOtherCheck` is set when that returns empty. After that the variable is logged as "Product Key from registry: ". It is then passed to `CheckIfMSIProductInstalled` and, for Unknown, NotInstalled or SystemError, to `CheckNonMSIProductInstalled`. The two private helpers take the same misspelled name as their parameter.

There is no functional fault here. The problem is the name itself: "Produt" and "Ket" are typos, and "local…Str" adds noise without adding meaning. Because the variable is reassigned several times and steers the whole flow, a name that reads cleanly matters for anyone tracing why a component reports NotInstalled. I am choosing `productKey`, since that is what the log line and the helper names already call the value.

I am keeping this to a pure rename. I am not restructuring the branches and not changing the in-place reassignment of the parameter inside `GetProductIdFromRegistry`. That helper still overwrites its argument with the registry value, or with null in the catch block, and returns it. Splitting the input path and the returned value into separate variables could be argued for, but it would mix a behavioural edit into what should be a zero-risk cleanup. I am also leaving the two summaries above the helpers as they are for now. They mention `produckKeyStr` and `productKeyStrVal`, so they probably deserve a follow-up wording fix, but I will not rewrite their descriptions here.

The main edge case is shadowing. Before introducing `productKey` as a local variable and as a parameter name, I need to check that the class has no field or property called `productKey`. If it did, the local would silently hide it, and any `this.`-less reference would change meaning. The method already reads `this.productVersion` and `this.isExactVersion`, so I should look at the class's members rather than assume. I also need every occurrence renamed consistently, including the `else if (continueWithOtherCheck && …)` condition near the end, so that no branch keeps referring to a stale identifier.

The two helpers are private, so their callers probably all live in this class. I should still search the file for any call that uses a named argument with the old parameter name, because that would stop compiling. Nothing outside the class should depend on a private parameter name unless reflection is involved, which seems unlikely but is worth a quick search. No other file needs to change.

Because the behaviour is meant to be identical, the test that matters is a characterization test around the status method. It should pin that a `DynamicRegKey` id resolves to Installed or NotInstalled according to the registry lookup. It should pin that an empty result from a provided registry path leads to NotInstalled, logged with "Couldn't find product key in registry". And it should pin that a non-empty key goes through the MSI check and then, for Unknown, NotInstalled or SystemError, the non-MSI check. If such tests exist, they should pass unchanged. Beyond that, a successful build plus a search confirming that no trace of the old identifier remains is the real check for this rename.